The facade chooser dialog can be attached to an object with no scene. In that case the "use active collision" option should end up disabled, because nothing can use it. Nothing checks this today, so a regression could leave the checkbox usable when it has no meaning. We want that behaviour pinned down.

The existing tests in this fixture cover the active collision checkbox through an `ActiveCollision(dialog)` helper. The one just before asserts that it ends up unchecked. None covers `FacadeChooserDialog.Attach` being given `null` for the scene argument. I want a test for that case, asserting that the checkbox's `Enabled` is false, not just `Checked`. With no scene, toggling collision means nothing, so the control should not be usable. Only the test file changes here. I'm assuming the dialog already handles the null scene, and a first run will confirm it.

The setup has to be enough for `Attach` to resolve the object. I copy `HomeIds.xml` from the object-ids project into the tools `config` folder. I also write a minimal `Localisation.xml` with one English region, since the dialog probably reads localisation on construction. Then I create an object with a `furniture` component through `SafeObjectAccess.ForceGetComponent` and write it, so it has a Uuid to attach by. The test runs in STA because it builds a WinForms dialog, and `using` disposes it.